The Cashier class still carries leftovers from the central V2 order closing, the ServeIT documents dialog, the CashGuard cash machine and the central service startup. They clutter the class and tie it to components the till no longer needs. These leftovers should be removed.

Right now Cashier holds a private static ClosedV2Orders list. Its comment says vouchers are printed once the receipt closes. There is also a public DocumentsDialog event, raised with a null sender by the private ShowServeITDocumentDialog. Another part of the partial class exposes a static CashGuard Integration, a CustomerDatasource setting, IsCentralServiceActive, and StartCentralAPI. When CentralServiceActive is set, StartCentralAPI builds and starts Central from the service URL and credentials. As far as I can tell, nothing in the receipt flow still fills ClosedV2Orders or calls the dialog helper, so all of this is probably dead weight.

I prefer deleting these members over marking them obsolete, because they are internal to the client. DocumentsDialog, CashGuard, CustomerDatasource and StartCentralAPI are public, though. Before deleting them I need to search for UI subscribers, startup code and customer lookups that still use them. The Central field itself stays as it is. Once the CashGuard using goes, the project reference to that component may be removable too. The test is that the solution builds and that ringing up and closing a receipt still works.